Several ADB entities, this document one among them, swap null dates for default(DateTime), i.e. 0001-01-01, just before JSON output. Nothing puts them back. The sender keeps the placeholder date after serializing, and the receiver gets a real 0001-01-01 value instead of null. That date is outside the smalldatetime range of these columns, so it can break later saves. Both sides should end up with null for dates that were null.

Today OnJsonSerializing rewrites the fields in place and bypasses the setters, so no change events fire. OnJsonSerialized is empty, so the instance keeps every substituted value afterwards. OnJsonDeserialized trims the strings and maps empty ones back to null, but it never looks at the nullable dates. For this entity those are _DataConsegna, _DataDocRif, _DataPag, _TrasportoDataora, _Vettore1DataOra and _Vettore2DataOra. A date that started as null goes out as 0001-01-01 and comes back as 0001-01-01 on both ends.

I'll handle it in both hooks. In OnJsonSerialized, any of those fields equal to default(DateTime) goes back to null, so the sender is restored. In OnJsonDeserialized, the same mapping runs alongside the existing string checks. I could stop substituting dates in OnJsonSerializing, but the surrounding code clearly wants non-null values in the JSON, as it already does for strings. Undoing only the dates keeps that wire format. The other placeholders stay as they are on the sender, so the comment in OnJsonSerializing has to say that dates are the exception. One edge case: a date that really is 0001-01-01 would also turn into null. That seems acceptable, since such a value can't be stored in these columns anyway. The same pattern has to go into the sibling entities too, and their comments need the same update.

A test should serialize an instance with null dates and check that those fields are null again afterwards, while the strings stay empty. It should also deserialize JSON carrying 0001-01-01 and expect null, and check that a real date survives unchanged.